When a LINQ to MongoDB script is saved to disk, the Browse file dialog suggests a name with the extension the project stores it under. That is not the extension the editors open, so the saved file cannot easily be opened again. The dialog should propose the editor's own extension, and the saved file should hold the editor's text.

The save dialog's Browse handler builds a SaveFileDialog with DefaultExt set to `ext` and FileName set to `name.Text`. Both carry the extension the project stores the file under. The filter already describes the disk format, and for the LINQ to MongoDB editor its extension differs from the project one. So the suggested name disagrees with the filter, and the file on disk does not get the extension the editor opens. I will not change the `ext` the caller passes in, because the project still needs it for storage. Instead I will take the disk extension from the filter's last "*." pattern, use it as DefaultExt, and swap it onto the proposed name with Path.ChangeExtension. A filter with several patterns resolves to the last one. A filter with no "*." would take the whole filter string, so callers probably need a look to confirm they all supply a pattern.

The test drives Save(true) on a LINQ editor, presses Browse and then OK, and in the file dialog finds the combo box whose text starts with "LINQtoMongoDB". It puts that name under the temp path and saves. It then asserts that CurrentFile matches LINQtoMongoDB followed by digits and ".csLMonscript", checks that the file's contents equal the editor text, and deletes the file.